Opening a project file that is malformed or fails partway through leaves a half-loaded project: the sections applied before the failure stay applied, and the user gets no message. A failed load should report an error and leave the current project and its file name as they were. Separately, annotations on simulated units should land on the right unit, even when the saver skipped unused ones.

Right now openProject calls loadProjectConfiguration, and any exception is swallowed by an empty catch. That leaves the model partly overwritten while CurrentFileName, PendingChanges and the undo history still get reset as if the load worked. Once loadProjectConfiguration reports failure through errorMessageString and returns a bool, openProject can act on it. I take a snapshot first with getProjectConfigurationString, and if the load fails I load that snapshot back. A partial load can't be undone section by section, so rebuilding from the snapshot is simpler. I still call reloadPlcProgram and re-enable action save states. Then I return before resetUndoHistory, so the file name, pending flag and undo stack stay as they were.

The test should cover two failures. One is malformed XML, which fails before anything is applied. The other is well-formed XML with an out-of-range Timer Index, which probably fails after earlier sections are applied. After each, the project must still be the one that was built, errorMessageString must be set, and CurrentFileName must still point to the saved file.